The proxy-entry loop in MihomoProfile declares a local that holds the type text before lower-casing, but nothing reads it except the lower-casing on the same line. It adds clutter to an already dense line and may raise an unused-variable warning. The loop should keep the same behaviour without the dead variable.

For each mapping entry, the loop reads "name", "type" and "server" through Text(Get(...)). It stores the raw type in rawType and then sets type to rawType?.ToLowerInvariant(). Only the lower-cased type feeds the later checks, such as the unknown-type skip and the showShadowsocks filter. rawType has no other reader. If it did, this edit would be the only place it is declared and the build would break, so compiling is enough to confirm that. I inline the call as Text(Get(entry, "type"))?.ToLowerInvariant().

The null-conditional stays, so a missing type still gives null, and the later code handles that exactly as before. Mixed-case types are still lower-cased in the same way. I don't keep the original casing for messages, because nothing uses it today. Behaviour is unchanged, so no new test is needed. Existing tests for skipped unknown types and upper-case types such as "SS" should still pass.